A LINQ query that groups by a single entity field, and whose group key is read later in the same expression tree (for example in a filter on the grouping or in a nested set), can resolve that key against the wrong group-by. The sets of one tree share the empty alias, so whichever group-by was last registered under that alias gets used, and the key is bound to the wrong grouping context. This gives wrong SQL or a failed translation. The key of a grouping should always resolve to the group-by that produced it, however many group-bys share an alias in one tree.

Today, when a group-by is handled and its key's handled projection body is an `EntityFieldExpression`, the key is replaced by a fresh `GroupByKeyReferenceExpression` carrying only the key type and `groupBy.Alias`. Later, when converting an expression to a field, a key reference is turned into a field by calling `HandleGroupByKeyReferenceExpression` and taking its `FieldObject`. That handler probably looks the group-by up through `TrackedMappings` by alias. Because the sets of one tree share the empty alias, the mapping for that alias holds whichever group-by was registered last. A key reference made for an earlier group-by then reads the later one's key.

The key reference object itself is created once per group-by whose key is an entity field, so it already identifies its origin. I want to remember that pairing: keep a dictionary from each `GroupByKeyReferenceExpression` to the `GroupByExpression` it was built for, filled where the key reference is created. Then, just before reading the key during field conversion, I register that group-by again under the reference's alias with `TrackedMappings.AddGroupByExpressionForAlias`. The lookup in the existing handler then finds the right group. I could add a group-by field to the key reference type, but that is another class. I could also give each set a unique alias, but that would ripple through alias handling everywhere. Re-registering keeps the change inside this handler. I still need to check that `AddGroupByExpressionForAlias` overwrites an existing entry rather than throwing on a duplicate alias.

Dictionary keys here use reference identity, which works because each reference is added once at creation. The indexer throws if a key reference reaches conversion without having been registered. Every instance should come from the creation path, but it is worth checking whether key references are ever copied or rebuilt by a visitor. If they are, the lookup would miss. Only the field-conversion path re-registers. Other places that call `HandleGroupByKeyReferenceExpression` directly may still need a look.

A test should build one tree with two group-bys on entity fields, both under the empty alias, where the first grouping's key is used after the second group-by has been handled. It should assert that the generated query uses the first grouping's key field.